In the scripted player, `click` on a shop icon that has no collider still sends it OnClick. Real NGUI finds tap targets by their collider, so a tap could never reach such an icon. As a result, sold-out parts can be clicked and bought again. A click on anything without a collider should report it as disabled, and the save should stay unchanged.

Today `Click` in Program refuses a target only in two cases: it has a collider that is disabled, or it has a UIButton whose `isEnabled` is false. An object with no collider at all falls through and gets OnClick. That does not match NGUI, which only delivers a tap to something it hits through a collider. So the harness can reach objects a player never could, like a sold-out `icon_01` in the shop. I'll make a missing collider count as not clickable. The rule becomes: a null collider, a disabled collider, or a disabled UIButton prints "error: '<name>' is disabled". I'll also update the summary comment to say that NGUI finds the button by its collider. A separate message just for the missing-collider case isn't worth it, because to the player it's the same thing: nothing happens.

Other tests that click objects without colliders probably need a look, since they will now hit the error. In ShopTests, after the part is bought and `soldout` shows as active, the test clicks `icon_01` and saves. It asserts the disabled error and that `NinjaPoint = 4000` is still there, so nothing was spent a second time.